The inventory service's write paths have little or no test coverage beyond listing and basic saves. Saving an acquisition, recording value alterations with attached documents, recording a write-off (abate), the year-based locking rules, and the routine that creates missing amortization records can all regress without anything noticing. These paths feed amortization figures and decide whether a row may be edited or deleted. I want tests that pin down how each one behaves today against the database, so later refactoring of the service cannot quietly change amortization data, document handling or lock decisions.

The service already writes several related tables when an inventory item changes: the acquisition row created with the item, the amortization row that follows it, alteration lines, the abate row, and documents keyed by a parent primary key plus a type string such as "Aquisicao", "Alteracao" or "Abate". The existing tests cover creating items and listing them by location, using helpers like Grava, NovoNum, NovaClassificacao and a per-run Tag. I plan to build on those helpers rather than adding fixtures, so each new test creates its own item and classification and stays isolated.

For the acquisition, the point to fix is that saving with pk 0 updates the row that already exists for the item instead of inserting a second one, so I check that the acquisition primary key stays the same. The amortization after the save should take the acquisition code (3) from the acquisition but keep useful life and rate from the item's current classification (4 and 25 after I regrade the item) and the item's own date, not the acquisition start or end dates. I round out the test with the document path: save bytes, read them back through AmortizacaoService, look the document up by its parent key and type and check its name, delete it, and confirm the lookup by its key returns Nothing.

Alterations have two overloads, one taking a list of DTODocumento and one taking a user string. I cover both: the first stores the line and both documents, which I check by name under the "Alteracao" type; AmortizacaoService should find them by year (2022 yes, 2021 no) and by exact date. The second call passes the existing alteration key and must update the value to -40 rather than add a line, which Single() enforces.

The year rules are the subtle part. Locks live in I_Ano, and a year can be locked, open, or have no row at all. To avoid colliding with real data I use far-future years 2391, 2392 and 2393 and a small helper that deletes the year's rows and optionally inserts one. An abate dated in the locked year reports as blocked for abate while the item, dated in the open year, is not; moving the abate into the open year clears it, and locking 2392 then blocks the item. For alteration lines, the locked year and the year with no row both count as blocked, and only the open year's line may be deleted. That treatment of a missing row is the edge case I most want recorded, since it is easy to assume the opposite.

Saving an abate also must reuse the existing abate row, so I compare its key with the one loaded before the save, and check that receipt, date, code lookup and the abate document come back through AmortizacaoService.

Finally, the routine that fills in missing amortization. I insert two items directly, bypassing the service, one with a date and one without. The listing of items lacking amortization should report the real date and 1900-01-01 for the undated one, both with the classification. After running the association routine the dated item's amortization has type "Aquisição", life 10, rate 10 and its date, the undated one gets 1900-01-01, and neither appears in the listing any more. No production code should need to change for these tests; if one fails, I need to look at the service before touching the expectation.